The trigger node in the Blueprint extension throws a null reference exception when a watched BlueGameObject variable holds no object, either while it is being set up or when a collision is compared against the watch list. An empty variable should be skipped quietly, without breaking the trigger.

The trigger code runs in two places. At setup it checks each BlueGameObject variable with `Value.GetComponent<Collider>()` before adding it to `_colliderGameObjectList`. On a collision it loops over that list and compares `collider.gameObject.name` with `_colliderGameObjectList[i].Value.name`. Neither place checks whether `Value` is null. An unassigned variable, or one whose object has been destroyed, therefore throws at setup or on the next collision. The list stores the variable wrapper rather than the object, so a variable that was valid at setup can still be null by the time a collision happens. That means both sites need the check.

I'm adding a `Value != null` check in front of each existing condition. A null variable is then not added to the list, and a list entry that is null is not matched. This keeps the current behaviour, matching by name and requiring a 3D Collider, which I'm not changing here. Tests should cover an empty variable at setup, and a variable set to null after setup while a collision still fires.